When no step is selected in a sequence window, the Name box in the sample plate settings is empty. If a user clicks into that box and then closes the window, a message box appears saying the item name is invalid. Nothing is being renamed, so the message is wrong and gets in the user's way. Closing the window should be silent: no name message, and the window should simply close and be disposed. A regression test should hold this in place.

The test helper CloseMessageBoxes starts a thread that closes every visible message box that appears during a given time. That lets a test keep running past a modal box, but it hides whether any box appeared. To test that closing shows nothing, I need to know what was closed. I'll give it an optional list. Each form it closes goes into the list once, checked with Contains, because the loop can see the same box on several passes before it closes. The parameter defaults to null, so existing callers keep working.

The cause is probably in the Name box of SamplePlate_Configures_UserControl. When focus leaves the box as the window closes, it checks the text as an item name. With all steps unselected the text is empty, and the check reports it as invalid. The fix belongs in that handler, which should not complain when no item is being edited. I still need to confirm the exact path, and that it doesn't hide real errors when a step is selected.

The test opens a window, calls UnselectAllSteps and UpdateControls, and checks that the box is empty. It then focuses the box, pumps messages, and clears MemberModified and MemberModified_InIndependentFiles. Without that, a "To save ?" prompt would land in the list and make the test fail. It then closes the form and asserts that the form IsDisposed and that the list of shown boxes is empty.